The gamepad UI cursor and the distance-from-panel activator do nothing on their own today. The cursor only stores two sensitivity numbers, and the activator is an empty marker that the graphs can enable or disable to no effect. So the uScript nodes that set cursor sensitivity or toggle distance activation change values nobody reads. The cursor should move across the screen and scroll the bar under it with gamepad axes. The activator should show or hide its content by distance from its panel while enabled. The tests should check that these behaviours really happen.

Right now UICameraAxisInputCursor is a plain MonoBehaviour with axisSensitivityMovement and axisSensitivityScrolling fields and nothing else. UIActivateAtDistanceFromPanel is an empty class whose doc comment says the graphs only flip its enabled flag. The tests follow that. The toggle test only asserts the enabled flag, the GameObject's active state and the node's TurnedOn, TurnedOff and Toggled outputs. Nothing tests that setting sensitivity changes anything. So the nodes pass their tests while the components they drive have no behaviour to affect.

I'm giving each component an Update. For the cursor, the GameObject's position is the screen point in pixels. Each frame x moves by the "Horizontal" axis times axisSensitivityMovement times Screen.width, and y by "Vertical" times the sensitivity times Screen.height, each clamped to the range 0 to the screen size. If the "Mouse ScrollWheel" axis is non-zero, it raycasts through UICamera at that point. If the hit collider has a UIScrollBar, scroll times axisSensitivityScrolling is added to its value. I'm scaling by screen size rather than moving raw pixels so that a sensitivity means a fraction of the screen, which fits the small default of 0.001. Skipping the raycast when scroll is zero avoids a pointless hit test every frame.

For the activator, the panel is its parent. While enabled, each frame every child is set active if the component's world position is within activationDistance of the parent's position, with the boundary counting as near, and inactive otherwise. With no parent it returns early and does nothing. Because this runs in Update, disabling the component freezes the content in whatever state it was last left. That is what the node's TurnOff should mean, rather than forcing the content on or off.

The cursor test sets up an orthographic UICamera, a bar with UIScrollBar and a BoxCollider, and a cursor at 640, 360. It sets the Horizontal and ScrollWheel axes to 1. After one frame at movement 0.01 and scrolling 0.1, x should be 652.8 and the bar value 0.1. At 0.02 and 0.2 it should reach 678.4 and 0.3. Those numbers assume the harness screen is 1280 wide. I then push Vertical to -1 at movement 1. The cursor should clamp to exactly 1280, 0, 0, and with it off the bar the value must stay at 0.3. That pins the clamp at both edges and shows that scrolling depends on the hit.

The toggle test puts the item under a panel object with a content child, sets activationDistance to 2 and places the item at distance 3. One frame should leave content inactive. After TurnOff, I move it to distance 1 and step a frame. Content must stay inactive, which proves a disabled component doesn't update. After TurnOn and a frame, content becomes active. The existing assertions on the flags and node outputs stay.

Separately, the test file defines its own PositionTween subclass of UITweener with start and end fields to exercise the tween start/end nodes. I'm dropping it in favour of TweenPosition and asserting its from and to fields. That tests the nodes against the tweener scenes actually use. I should check that TweenPosition is available in the project with those fields and that its set-current methods read localPosition. I'll also update both components' doc comments to describe the new behaviour.